The code refers to the same game situations and period types under several different names. In the goal-against handling, for example, the first power play and first short-handed situations appear as plain PP and SH, next to PP2 and SH2. Other places use EvenStrength, PowerPlay, ShortHanded, Gws or Regulation for the same things. The enum should be used under one consistent set of names everywhere, so the statistics code builds against it and the counters stay clearly tied to the right situation. Statistic behaviour must not change.

In the goal-against event, applyTeamStat always calls IncGoalAgainst. It adds IncPPGA when the situation is PP or PP2, and IncSHGA when it is SH or SH2. The per-player minus switch maps EQ, PP, PP2, SH and SH2 to IncNePEQ, IncNePPP1, IncNePPP2, IncNePSH1 and IncNePSH2. The goalkeeper branch always raises the total. It then adds IncPPGoalsAgainst for PP or PP2, or IncEQGoalsAgainst for EQ. The counters are already numbered 1 and 2, but the first-level enum references are unnumbered. Other files disagree even more, using EvenStrength, PowerPlay and Shorthanded. The fix is to reference the numbered members PP1 and SH1 consistently, alongside EQ, PP2 and SH2.

This is a rename of references only, so I keep every branch and counter exactly as it is. Goalkeeper short-handed goals still only raise the total, as the comment says, and ENG handling is untouched. I am not folding PP1 and PP2 into a helper predicate. That would be a wider refactor than aligning names, and the pairwise checks are repeated across events in the same style. Members such as SHPP, OutnumberedShorthanded and OutnumberPowerplay are used elsewhere. I still need to check that they exist in the enum as named.

The same renaming has to happen in the goal-for event, the goals statistics switch, the shots-light actions (where the period type becomes GWS), and the team helper that derives the situation from the skater difference. Tests should check that a goal against in each situation increments the expected team, player and goalkeeper counters, in particular PP1 against PP2 and SH1 against SH2. They should also check that the solution compiles with no leftover old names.